The GB50017-2013 equation classes log their steps with a priority of EQuationPriority.MAIN. The priority scheme now uses graded levels, and the core code-provision equations should be logged at the High level. Examples are bolt shear capacity (11.4.1-1), bolt tensile capacity (11.4.1-5, 11.4.1-6), friction bolt tension (11.4.2-2) and weld stresses (11.2.x). Every logged equation should carry the new priority, so that report filtering and ordering treat these clause equations as top-importance items, the same way in every equation class.

In this equation class the result-logging routine has two branches. When MustApplyTimesFactor(TimesFactor) holds, it logs N_vb as the times factor multiplied by n_v·(π·d²/4)·f_vb. Otherwise it logs the plain expression. Both branches pass the clause reference "11.4.1-1" and EQuationPriority.MAIN to AddEquationToLog. The format strings, the placeholder arrays and the clause reference can all stay as they are. Only the priority argument moves to the High level of the graded enumeration, in both branches.

I am not mapping MAIN to High by an alias in the enum. Keeping MAIN alongside High would leave two names for one meaning, and filters keyed on the new levels could silently miss entries. Replacing the argument at each call site keeps the intent explicit. The same edit is needed in every sibling class under GB50017_2013.Equations, including the weld stress (11.2.1-2, 11.2.2-1, 11.2.5-1), bolt tension (11.4.1-5, 11.4.1-6) and friction bolt (11.4.2-2) equations. I still need to search the whole project for any remaining use of MAIN. That includes consumers that compare priorities, such as report filters, which probably switch on the enum value. Any such comparison has to recognise High the way it recognised MAIN.

The main risk is missing one of the two branches. The times-factor path and the plain path must both log at the same priority. A test should compute N_vb once with a times factor that triggers MustApplyTimesFactor and once without. It should then assert that each logged entry carries clause "11.4.1-1" and High priority, and that the formatted text is unchanged.